When the left or right mouse button is pressed on a connector's plug point, the matching Bezier control point should become visible. Right now the plug point's type is compared against a Bezier control-point value instead of a plug-point value. The start end should reveal control point 1 and the end end control point 2.

In the mouse-down handling, a plug point hit with the left or right button casts the point to PlugPoint. It then compares its Type with BezierCurveControlPointType.ControlPoint1 and treats every other value as control point 2. That compares a plug-point type against a control-point enum, which is the wrong question to ask. Elsewhere the plug point types are being named Start and End, with Begin going away. So the test should be whether the plug point is PlugPointType.Start: show BezierControlPoint1 in that case, and otherwise take the existing else path for control point 2. I also update the comment, and I drop the ErrorHandling using, which this file probably no longer needs.

Other PlugPointType values may exist, since IConnector mentions source and target. Those still fall through to control point 2, which matches the old "anything else" behaviour. A test should press on the start plug and check that only control point 1 becomes visible, then press on the end plug and check that control point 2 becomes visible.